When a private message is deleted, the server class name ("Message" for group private messages, "PrivateMsg" otherwise) is written as a bare string literal inside MessageCenter. These names belong with the PrivateMessage type, so that every caller uses the same values and a rename on the server side is fixed in one place.

Right now the delete path in MessageCenter casts the message to PrivateMessage. It then picks "Message" when isGroupPrivateMessage is true and "PrivateMsg" otherwise, and passes that string with msg.id to APIMessage.DeletePrivateMessage. The literals are correct, but they are magic strings. Their meaning lives only in the comment above them. Other code that talks to the server about private messages probably needs the same names and could drift.

I'll keep both names as constants on PrivateMessage, one for group private messages and one for ordinary private messages. I'll use them here so the logic stays the same and only the source of the values moves. Keeping them on PrivateMessage rather than in MessageCenter puts them next to the flag that selects between them. I still need to check for other places that use these literals. A test should confirm that deleting a group private message still sends "Message" and a normal one still sends "PrivateMsg". A non-PrivateMessage passed in should still throw at the cast.